Two problems in the service use log code. When summaries are read, the database helper used for the read is never cleaned up, so connections can linger after a read. Also, when deleting an import record hits an exception, the method logs it and still reports success, so callers believe the record is gone. Deletion failures should report failure, and readers should release their database resources.

ReadAllSummaries and ReadSummariesFor each create a UtilDB with ConnectionString and never dispose it. ReadAllSummaries loops over c_importRecords calling readSummariesFor with that helper. ReadSummariesFor returns the helper's result directly. Whatever connection UtilDB holds therefore waits on the finalizer. I'm making both declarations using declarations, so the helper is disposed when the method exits, including after the return in ReadSummariesFor. This assumes UtilDB implements IDisposable, which I still need to check. A using declaration fits better than a block here because the helper lives for the whole method anyway.

In DeleteImportRecord, the catch block around the deletions only calls OutputLog.PROCESS_EXCEPTION, then execution falls through to return true. A failed delete looks exactly like a successful one. The doc comment even describes this behaviour. Returning false from the catch makes exceptions match the other partial-failure paths, where earlier deletions stay done and false comes back. I'm updating the summary comment to say so. Callers that ignore the result are unaffected. Callers that branch on it now see failures, and that probably deserves a look. A test should force an exception during deletion and assert false, and check that the log entry still gets written.